The HRM UI project no longer builds against the current shared base and business libraries, and the PIT form that loads rows by the user's branch code is one of the broken spots. It needs to compile again and still query the same rows.

The loading code builds its SQL by joining a string-table fragment, TableName, another fragment and the branch code for the user's OrganizationID. That branch code comes from IdManager.GetCurrentBranchCode. Other UI files are being moved onto renamed base members, such as SaveColumnSettings and GetLocalizedText, so this call probably no longer resolves. The IdManager member that now takes the same table name and organization ID is GetStringValue. I am swapping the call rather than rebuilding the branch lookup here, because the string assembly and command creation should stay as they are. I also still need to check that GetStringValue returns the same branch code string. If it returns some other value, the WHERE text changes quietly and the form loads the wrong rows without any error.

This file also needs the GARRERIA.HRMBusiness namespace, probably for a type it uses. Bringing in a whole namespace can make names ambiguous. Other files in this effort add aliases such as Pr_Sa_Lock_Type because the same name exists in more than one business namespace, so I need to look at whether this file hits a clash like that. A test should check that the generated strSQL for a known table and organization matches what it was before. It should also check that a reload still clears the earlier rows before filling the grid again.